Enemy code, and the dog and boss code beside it, refer to physics layers only by bare numbers. Layer 15 marks an active enemy, 8 is ground, 14 is the player, 20 is the on-screen camera area, and 0 is default. Some linecasts use shifted layer numbers and others use raw mask values such as 256 or 16384. Readers have to work out from comments what each number means, and renumbering a layer means hunting down every literal. I want the layers referred to by meaningful names everywhere, with gameplay behaviour exactly as it is now.

In the Enemy base class, layers show up in two ways. Some linecasts build a mask, such as 1 << 14 for player detection and 1 << 20 for the spawn-radius and in-screen checks. Other code assigns gameObject.layer directly: 15 when the enemy is enabled or thawed, 0 on reset, and 8 when frozen. The only explanation of these numbers is a few comments ("Layer 15 is the active enemy layer", "a layer-20 collider"). Boss, DogController and EnemyRushroom repeat the same numbers. They also use the raw masks 256 and 16384, which are just 1 << 8 and 1 << 14 written out, so the ground and player layers are spelled two different ways across the code.

The root problem is that nothing ties these integers to the project's layer setup. I plan to add a small static Layer holder with int constants: Default = 0, Ground = 8, Player = 14, Enemy = 15, Camera = 20 and Treasure = 26. Every site will then use Layer.X, for assignment and as 1 << Layer.X for masks. The constants have to be ints, because gameObject.layer takes an int and the shift needs an int operand. I considered resolving names at runtime with LayerMask.NameToLayer instead. It would tie the code to the layer names in the editor, but the strings could be misspelled silently, the calls cost time in per-frame probes, and the results would have to be cached somewhere anyway. Constants keep the code as cheap as it is now and make every use findable by reference search.

The main risk is getting a value wrong, since a mismatch quietly changes what collides and what is detected. I'll map each literal carefully. 256 becomes 1 << Layer.Ground and 16384 becomes 1 << Layer.Player. The freeze path stays on Ground on purpose, because a frozen body is meant to register as terrain for ground probes. The reset path uses Default, and the enable, respawn and thaw paths use Enemy. Rushroom's hide and spawn go to Default. I still need to check that the constant names match what the layers are actually called in the project's layer settings, so the names don't mislead. The existing comments that quote raw numbers stay accurate because the values don't change, though they could be reworded later.

Besides Enemy, I'll convert Boss, DogController (including the treasure probe on layer 26) and EnemyRushroom the same way. I'll also search the rest of the scripts for other `1 << n`, raw masks and `layer =` assignments, since more files probably share the same literals. Layers used elsewhere that aren't in my list will need their own constants.

A test should confirm that each constant equals the literal it replaces, and that the converted masks match the old ones, for example 1 << Layer.Ground == 256 and 1 << Layer.Player == 16384. In play mode it's worth checking that enemies still detect the player, go to the Ground layer when frozen and back to Enemy when thawed, and that the spawn and in-screen checks still react to the camera collider.